Ads that an administrator adds with "启用" (enabled) ticked do not appear on the site. The ad script handler returns nothing for them. Ads saved with enabled unticked are the ones that render. The flag is honoured backwards, so turning an ad on in the admin hides it and turning it off shows it. Enabled ads should be written out as their script, with either the text link or the sized image. Disabled ads should produce an empty response. Unknown or invalid ad ids should keep returning empty.

In the show handler, each ad row is turned into a document.write of a table holding either an image link or a text link. The code then checks `ad_IsUse` and sets `_IsUse = 0` when the stored value is "1". That variable probably decides whether anything is sent back, since a disabled ad is expected to come out empty. Rows marked "1", which is what an enabled ad should carry, are therefore the ones suppressed. The existing test hid this. It inserted rows straight into MT_Ad with `ad_IsUse` set to 0 and expected them to render, so it encoded the inverted meaning rather than the meaning the admin form gives the flag. The fix is to suppress the ad when the value is "0". I prefer that to rewriting how the admin page stores the checkbox, because the form's meaning (checked means in use) is the natural one and existing data entered through it should start working.

For the test, I no longer want to guess at column values by hand. I'll drive the real admin add page through a logged-in admin Browser, posting `ad_name`, the content, the URL and, for the picture ad, `isPic`, `picPath`, width and height. I then read back the new `ad_ID` by name. The add page opens with 启用 checked, so posting `ad_isuse` as empty should store a disabled ad. I also want to confirm that the manage centre actually links to the add page in the right frame, so the path the test uses is the one an admin reaches.

The test should pin down four things: the text ad's script, the picture ad's img tag with 468×60, an empty body for the disabled ad, and an empty body for a non-numeric id such as "abc". The text, picture and disabled cases are the ones that would have failed before the fix.